The settings loader that reads player progress from PlayerPrefs has dead weight. It builds a skin-name array that nothing reads, and it parses the skins and isNewSkin strings through throwaway temporaries. The loading code should be trimmed so it states only what it does. Saved data must be read and parsed exactly as it is now, so existing players keep their progress.

In this method, `skinName` is a local array of six descriptive strings ("默认皮肤", "玩5局游戏" and so on). It is never used after it is declared, so it is probably a leftover note. I'll delete it rather than promote it to a field, because nothing here needs those labels. If the UI wants them later, they belong with the skin UI and not in the prefs loader. `temp` and `temp2` exist only to be split on '|' into `skins` and `isNewSkins`, so I'll chain GetString and Split directly.

The keys ("skins", "isNewSkin") and the default strings "1,0|2,0|3,0|4,0|5,0|6,0" must stay byte-for-byte identical, since a changed default would alter first-run state. The comment about the "n,value" format and the 999 and 0/1/2 meanings stays, directly above the two assignments. Related files get the same tidy-up: they drop redundant initialisations and fold tween locals into chained calls. A test should check that both a fresh install and saved prefs still give the same split arrays.